Today the spell checker has no way to tell which languages Windows can actually check in. Users who write in several languages therefore cannot choose additional ones from a list of real options. The settings should offer every language Windows has a checker for, plus any the user already chose. Where no checker exists, the list should simply be empty and the app should not fail.

WindowsSpelling already creates checkers per language through Checker and the Factory helper, and it picks a best match. Nothing exposes the factory's SupportedLanguages enumeration, though. A dialog that lists candidate languages has no source for them. I'm adding a static method that returns a plain List<string> of tags such as "en-US". A list is easier for callers than a COM enumerator, and the dialog can filter and merge it with saved choices.

There are a few edge cases. On a non-Windows OS the method returns an empty list right away. Factory() may return null, so I use a null-conditional and stop the loop on null. I call Next one item at a time until the result is something other than S_OK. A COMException is swallowed so the dialog still opens with at least the saved languages. A test should check that non-Windows gives an empty list and that a null factory does not throw.